The re-link tests leave two behaviours unchecked. A `--dryRun` re-link should report how many scenarios it would re-link while leaving the links untouched. Pointing `--workItemClonesFile` at a file that does not exist should fail with an error that names the file. Both need test coverage so a regression is caught.

The test `Re_link_moves_the_links_to_the_clones_and_then_finds_nothing_to_re_link` clones every linked key and then runs a real `re-link`. Nothing checks that a dry run reports without writing. The clones-file test covers a bad CSV that lacks the target column, but not a path that does not exist. I want both pinned down in the existing tests rather than in new fixtures. The setup, with two linked scenarios and clones of them, is already there, and building it again would only add noise.

In the first test I keep the original keys from `Links()` before cloning. Then I run `re-link --dryRun`, assert the output contains "Re-linked 2 scenario(s)", and assert that `Links()` still equals the original keys. The real re-link that follows must still move the links, which shows the dry run left nothing behind. In the second test I add a run with `--workItemClonesFile missing.csv` and expect "missing.csv" in the error text. I rename the test to say it covers the missing-file case too. The closing assertion that links are `NEW-1` and `NEW-2` also shows that the failed run changed nothing.